Native and video events are not handled reliably. A native ad delivered through the listener does not report its display and click to the ad's trackers. The ad delivered through the message path does. When a native ad, native error or video event arrives and no handler is registered, the SDK logs an error and then crashes anyway. There is also no way to register a handler for video clicks through `SetVideoCallback`. Any unhandled event should only be logged. Native ads from both paths should report impressions and clicks. Video click handling should be available to callers.

Today `NativeResponse` creates its own Java `agency.lorlevan.sdk.NativeResponse` in a private `androidModel` field, and display and click events go through that object. On the message path `fromByteArray` fills it. On the listener path the response is built from the Java `result` but keeps the fresh, empty model. Its display and click calls therefore probably never reach the trackers. I'll make `androidModel` internal and hand the listener's `result` to it in the initializer. That keeps the trackers tied to the Java object that actually carries the ad. Copying tracker data over is the other option, but it would duplicate state.

The builder handlers in `BuilderNative` and `BuilderVideo` check for a null delegate and log "Creashed", but then fall through and invoke the null delegate anyway. That throws. Returning right after the log fixes every one of them, and the log messages stay unchanged. Separately, `OnVideoCallback` has a `videoclickcallback` field that no constructor parameter sets, so clicks are never forwarded. `SetVideoCallback` also has no click argument. I'll add an optional trailing `videoClick` parameter so existing callers still compile. It gets stored in `_onVideoClickCallback` and passed into the `OnVideoCallback` constructor. The doc comment changes from five handlers to six, and the stale field comment goes.

The tests should pin down three things. First, a native request with a handler yields two responses, one from the listener and one from the message. Each should report the impression trackers followed by the click trackers. Second, for both fill and no-fill, a native request with no handler logs a "Builder Native" error and no exception. Third, each video message (OnVideoReady, OnPlayRequestCanceled, OnError, OnVideoDismiss, OnCompleteVideo, OnVideoClick) sent with no handlers should only log a "Builder Video" error. That needs `System.Collections.Generic` for the response list.